In SpreadCommonNew, SetBorderLeaveCell clears the sheet's cell borders through the older SpreadCommon helper, not through its own class. It should use SpreadCommonNew's own border-clearing routine so the class works on its own and does not depend on the old helper. The doc comment should say the same.

SetBorderLeaveCell builds an orange LineBorder of width 2. Inside the With spd block it calls SpreadCommon.ClearCellBorderLine over the whole sheet, from column 0 and row 0 to ColumnCount - 1 and RowCount - 1. Then, if intRow is less than RowCount, it puts the border on the cell at intNewRow, intNewColumn. The clearing step is the only thing that ties this class to SpreadCommon. The SpreadCommonMDI and SpreadCommonMDIG variants make the same call, so I am pointing each one at its own ClearCellBorderLine. I am not keeping the shared call, because the goal is that each variant stands alone.

The argument order (spd, 0, 0, last column, last row) stays the same, and so does the intRow guard. I still need to confirm that SpreadCommonNew.ClearCellBorderLine exists and takes that parameter order and meaning. Otherwise the sweep would cover the wrong range. A test should move the cursor across cells and check two things: the new cell ends up with the orange border, and no other cell keeps one.